The image accessors in the resource class are named only by number, from BitmapResource01 to BitmapResource23. Call sites in the hierarchy control, its toolbar setup and its settings read as "ImageResources.BitmapResource11()", which says nothing about which picture a button gets. It is easy to swap two images by mistake, such as the checked and unchecked match-case icons or the open and closed preview states, and hard to review such code. Each accessor should have a name that says which image it returns. Behaviour and the images themselves must not change.

Each numbered accessor in ImageResources does the same thing: it asks GetResourceManager() for an object under a key from StringTable.GetString with a fixed integer, using resourceCulture, and casts the result to System.Drawing.Bitmap. Only the number in the method name and the integer key tell them apart, so I can't learn what a method returns from its name. I have to work it out from the places that use it.

The call sites tell me. tsiExpandAll and the default expImage use 01, so that is the expand image. tsiCollapseAll and colImage use 10, the collapse image. expImageRight uses 05 and colImage4Left uses 04, so those are the right-side expand and left-side collapse images. In the search code, 09 is set when the details panel opens and 11 when it closes, and 11 is also the designer default. tsbtnNext takes 12, tsbtnPrevious 17, tsbtnHighlightAll 22 and tsiWideView 23. In the preview logic, btnPreview gets 06 when the preview shows and 21 when it hides. The PictureBox with the SizeNWSE cursor uses 18, so that is a resize grip. The match-case handler picks 03 when Checked and 02 otherwise, which makes them the on and off icons. For 07, 13, 14, 15, 19 and 20 (home, connector type, chart layout, tile, full screen, exit full screen) I go by where they are used elsewhere in the project. I still need to check the two accessors between these groups, 08 and 16, to see whether their callers give them an equally clear meaning.

I could keep the numbered methods and add descriptive wrappers, or replace them all with one method that takes an enum. Wrappers leave two names for every image, and nothing stops new code from calling the old ones. An enum-indexed lookup would change every call site's shape and add a mapping that can drift out of step. The class is internal, so a plain rename is cheapest. The compiler then flags every caller I miss, and no outside consumer depends on the old names.

The method bodies must stay exactly as they are. Each keeps its StringTable key, culture and cast, so every name still returns the same bitmap as before. The rename has to follow the key, not the position in the file. It is easy to mix up the pairs: search details open and closed, preview open and closed, match case on and off. In the match-case ternary I must keep on on the Checked branch. Behaviour also stays put. The grip code still calls the accessor twice, once for Image and once for Size, and each call probably builds a new bitmap. The null-fallback setters still restore the built-in expand and collapse images when handed null.

Outside this class, everything that uses the numbered names needs updating. That covers the designer file for the toolbar, the form code for preview and search, the settings defaults, and the four button-image property setters. Other files probably use the remaining accessors too, so I'll rebuild and follow the compiler errors until none remain.

A test should check that each renamed accessor returns a non-null bitmap, and that its pixels match what the numbered method at the same key returned. It should also check that toggling match case shows the on image when checked, and that opening and closing search details and the preview set the matching images. Assigning null to each of the four button-image properties should still yield the default image from the accessor it maps to.